The web host's log in the hot-update job tests is written to a plain StringWriter that is not thread-safe. The host probably writes to it from other threads while the tests read it. The log should tolerate concurrent writes and reads, so the tests stop being flaky or throwing.

Right now s_webLog is a bare StringWriter. WebLog() takes a lock on it before calling ToString(). That lock only helps if every writer takes the same lock. The web host started in StartWebHost is probably handed s_webLog as its output, and its writes most likely come from its own threads without that lock. A StringWriter wraps a StringBuilder, so a write racing with ToString can corrupt the buffer or throw.

I'll keep the StringWriter as the backing store, renamed s_webText, and make s_webLog a TextWriter.Synchronized wrapper over it. Whatever writes through s_webLog then gets serialized. I'm keeping the existing lock in WebLog() on s_webLog, and since the synchronized wrapper's methods lock on the wrapper itself, it serializes readers with writers too. Reading through s_webText.ToString() bypasses the wrapper's methods, but the lock on s_webLog in WebLog() is the same monitor those methods take, so readers and writers are kept apart. The code that passes s_webLog to the host should need no change, as long as it accepts a TextWriter rather than a StringWriter, and I still need to check that. A test should hammer the log with concurrent writes while reading WebLog() repeatedly. It should check that no exception is thrown and that the written text all shows up.